The piece-parameters class carries redundant casts that make its code noisier than it needs to be. The emission-material lookups in several places cast the emission mesh to Renderer before asking for its materials. The hull health-factor calculation casts the integer numerator to float even though the denominator is already a float. I want these casts gone so the code reads cleanly, with no change to behaviour: the same materials are found and the health factor comes out the same.

The code gathers emission materials in three places. Each time it clears the shared emissionMaterials list, calls GetMaterials on emissonMesh through an explicit cast to Renderer, and then scans for the first material whose name contains "BuildingEmiss". The cast adds nothing if the emissonMesh variable is already a Renderer or a subclass such as MeshRenderer, which is probably the case given how it is used. Without the cast, the call resolves to the same GetMaterials overload that fills a list, so it still avoids allocating a list per renderer. I still need to check the declared type of the collection emissonMesh comes from. If it is a base type like Component, the cast is needed and must stay.

The healthFactor expression appears twice, once in initialisation after damageController.Init and once in the heal clamp. It divides allDamages.Count minus DamagedCount by allDamages.Count, and both operands are cast to float. Because the denominator is cast, C# promotes the integer numerator and does the division in floating point anyway. The numerator cast can go, and the comment's example of 10 damages with 2 damaged still gives 0.8. I keep the denominator cast on purpose, because dropping both casts would turn this into integer division and the factor would collapse to 0 or 1. The empty-list case is unchanged: a zero count still yields NaN or infinity exactly as before, so this cleanup does not fix or affect it.

Nothing outside these lines needs to change. A test could check that healthFactor is 0.8 for 10 damages with 2 damaged, and that the emission-material lookup still returns the "BuildingEmiss" material.